Two tests preload the diver, skill and goddess master data by hand on RootController before starting. That hides whether the normal startup path supplies this data. The tests should rely on that path and exercise the real flow.

Right now a static helper, Master, grabs the RootController singleton and calls Load on diverData, skillData and goddessData. Only two tests call it, before Start: the one that acquires all presents into items and divers, and the exchange test capped by the popup. Its comment says the diver list and item icons read this data. Preloading it by hand means the tests pass even if the game's own flow stops loading master data, which is exactly what they should catch. It also sets up these two tests differently from the rest of the fixture.

I am deleting the helper and both calls rather than moving them into shared setup, because no test should need to prepare RootController's data out of band. Before doing so I still need to confirm that Start, or the startup sequence it drives, loads all three data sets before DIVER_LIST and EXCHANGE_ITEM_LIST are handled. If it does not, the tests fail for a real reason. The two tests keep their assertions, so if the data is missing they should fail when the diver list and item icons are read.